DownloadFile treats `retryTimes` as the total number of attempts, not as retries. The doc says 0 means "no retry", yet with 0 no download is ever attempted. Each failed WWW is also left undisposed. One initial attempt plus `retryTimes` retries is wanted.

The loop in DownloadFile runs while `retryTime < retryTimes`, so passing 0 skips the body entirely. In that case nothing is downloaded, and neither `onDownloaded` nor `onDownloadFailed` fires before the coroutine yields true. Passing 1 gives a single attempt with no retry. The failure callback is gated on `retryTime >= retryTimes - 1`, which matches that off-by-one. Changing the bound to `<=` makes the attempt count `retryTimes + 1`, matching the parameter doc. The final-failure check then becomes `retryTime >= retryTimes`, so `onDownloadFailed` fires once, only after the last attempt. Callers that passed a count meaning total attempts now get one extra attempt, so those call sites probably need a look.

In the failure branch the WWW object is simply dropped before the next iteration. I will dispose it there so failed retries don't leak native handles. The success path and the timeout path may already handle the WWW differently, and I still need to check them.

Tests should pin down three things. With 0, exactly one attempt is made. With N, there are N+1 attempts. The failure callback fires exactly once, after the final failure.